On Mono, the folder watcher that tracks Visio map files misses files whose extension is in a different letter case than its pattern, for example "Map.VSDX" or "plan.vdx". Windows matches these in any case. Changes to such maps should be noticed on Mono too.

Right now frmMain sets mWatcher.Filter to "*.vsd?" when the registered Visio version is 15 or later, and to "*.VDX" otherwise. Mono compares a watcher's Filter in one letter case only, so it never reports a file named "X.VSDX" or "x.vdx". I can't get case-insensitive matching out of the Filter itself. Instead I store the pattern in a new field, mstrWatcherFilter, always in upper case ("*.VSD?" or "*.VDX"), and I stop giving the watcher a Filter, so it sees every file. Each handler then uppercases e.Name and tests it with Like against the stored pattern. Uppercasing both sides keeps the result independent of Option Compare. The "?" still stands for exactly one character after VSD.

The rename handler has to let the event through when either e.Name or e.OldName matches. Otherwise renaming "a.tmp" to "a.VSDX", or the reverse, gets dropped. The watcher now raises far more events, so the early exit has to come before any other work. The directory listings elsewhere have the same case problem and need the same treatment. A test on Mono should cover several things: mixed-case VSDX, VSDM and VDX files raise events; unrelated files raise none; and renames into or out of the pattern are both handled.